The equation text converter, which turns stored equation items into readable text and parses typed text back, compares and assigns item types and sub-values as bare numbers such as 255, 0xF5, 247 or 0x22. The same codes appear in decimal in one place and hex in another, so it is hard to tell that they mean the same thing or to check them against the rest of the panel software. I want these codes expressed by meaning. The stored bytes and the printed and parsed text must stay exactly as they are today.

The converter has two halves. The printer takes a postfix item and checks `itype`. If it is not 255 (the operator marker), it picks a family by masking the high nibble for groups (0x00) and zones (0x10), or by exact value for panel (0xF0), timer (0xF1), number (0xF2), equation (0xF3), extinguish (0xF4), dialer (0xF5), counter (0xF7) and loop fault (0xF8). Inside each family it switches on `ivalue` or on the low bits of `itype`. The parser does the reverse. It assigns the same codes, but in decimal (240, 241, 247, 16, 32, 34 and so on), plus literal sub-values for the dialer and panel states. Nothing is wrong with the values. The problem is that nobody can see that the parser's 245 and the printer's 0xF5 are the same thing.

The other parts of the project that build and display equations (the item-adding dialog, the equation viewer, the evaluator) are being moved to named codes such as `EQU_TYPE_OPERATOR`, `EQU_TYPE_ZONE`, `EQU_TYPE_POINT_ALERT`, `DIAL_SIG_FAULT` and the `EQU_TYPE_PAN_SIG_*` set. This file should use the same names so that all of them share one definition. I prefer plain integer constants to an enum here. `itype` is handled as a raw byte, combined with masks like `& 0xF0`, and ORed into item types elsewhere, and an enum would force casts at every one of those spots. The names must be `const` and not `static readonly`, because several of them become `case` labels.

Every name has to equal the literal it replaces, or the stored format changes silently. The mask checks depend on `EQU_TYPE_GROUP` being 0x00 and `EQU_TYPE_ZONE` being 0x10. A point family value of 0x20 lives under both `EQU_TYPE_POINT` (used when parsing starts a point and when ACTIVE leaves the type unchanged) and `EQU_TYPE_POINT_ACTIVE` (used when printing), so those two must stay equal. Some panel names do not read like the text they print. "DAY MODE" maps to `EQU_TYPE_PAN_SIG_DAY_NIGHT` = 4 and "MAINS FAULT" maps to `EQU_TYPE_PAN_SIG_NO_MAIN` = 7. I have to pair each one by value, not by wording. The parser stores constants into `ivalue` (a ushort) and `itype`, which works without casts only because the values are compile-time constants in range.

I am deliberately not touching behaviour in this pass. The odd double space in "DIALER  ACTIVE", the order of the `Substring` length checks in the panel parser, and the byte-sized number constant are all left as they are. Mixing fixes into a renaming would make the renaming hard to verify. The Italian comment and the `Stringa1`/`Stringa2` naming also stay.

Apart from this file, I still need to check where the constants are defined and that each is visible to this class. I also need to check the places that still compare against raw 255 or 244. The postfix loop's sentinel check and the "FESTIVE" button case still use literals, and they probably deserve their own look later. I should not assume they are already covered.

A test should run a round trip for one item of every family and every listed state. It should parse text to items and assert the exact `itype` and `ivalue` pairs (for example, "GROUP 5 ACTIVE" gives type 0 and value 4, and "FAULT LOOP 3" gives value 2). Then it should print them back and compare the strings, double spaces included, against what the current code produces. Ideally it also compares serialized equation bytes from before and after the change byte for byte.